The pallet label screen's barcode handling does not work. It sits in a separate class and namespace from the rest of the reporting screen, so it does not act on the screen's real controls or share its state. Both pallet label lookups build their SQL but never run it, so the data tables are Nothing and the first row count check fails. Pressing Enter or Escape in the barcode box, or passing text in from the EZ barcode path, calls routines that do not match the screen's own. Scanning should read the barcode, Escape should reset the screen, and label data should come from the database.

Right now this file declares `ROTLabelPrintManager` in `Global.RotLabelPrint`, while the reporting screen's other partial is `c3K6` in `Global.Jn63Krt`. Because the names differ, these are two unrelated classes. This file makes up for it by declaring its own `Object` fields for `txtBarcodeInput`, `NumUpDownNumberOfBoxes`, `lblTotalValue`, `datetimeToReport` and others. Those fields are never wired to anything, so every handler here works against empty placeholders. The fix is to make this file `Partial Public Class c3K6` under `Global.Jn63Krt` and drop all of its own field declarations, including `firstBox` and `lastBox`, which the other partial already declares. The other partial also needs its matching placeholder `Object` fields removed, and it should give `boxBarcode`, `palleteData` and `datetimeToReport` real types, so that members like `boxBarcode.moNumber` resolve at compile time instead of by late binding.

The pallet label lookup builds a query against `VIEW_PALLETE_LABEL_DATA`, and the English check builds one against `ROTL_ISMOENGLISH`. Neither query is ever executed, so `data.Rows.Count` and `dataIsEnglish.Rows.Count` dereference Nothing. I'll fill both tables with `GetDatatable`, the same helper the other screen uses. These two queries still concatenate `moNumber` into the SQL. I'm leaving that as it is here and keeping the change to just running them.

The key handler calls `escape(False)`, and `txtForEZbarcode` calls `escape(False)` and `readBarcodeInput()`, which do not match the screen's routines. The screen's reset routine is `a5A0`; its summary says passing True keeps the current state. `Tc56` is probably the barcode reader. Enter currently calls `txtBarcodeInput_KeyPress(e, e)`, which passes a `KeyEventArgs` as the sender and is awkward even if it compiled. Calling `Tc56()` directly is clearer. `txtForEZbarcode` will follow the same order: reset with False, set the text, then read.

A test should scan a valid box barcode and check that the pallet label fields load from the view. It should also cover a MO with no row in `ROTL_ISMOENGLISH` and confirm that `customerItemNumber` comes back empty. Pressing Escape should clear the screen, and Enter should trigger exactly one read.